In battle, mobilization skills granted to the enemy side during a troop refresh are applied but never recorded. The next refresh therefore cannot strip them, and they pile up. Skills from one side can also land on a troop belonging to the other side. Separately, sub-skills launched in sequence by the base skill routine can see their target selection change under them while they wait on their delays. Enemy grants should be tracked and cleaned up like self grants, each side's skills should reach only its own troops, and every delayed sub-skill should keep the targets it was launched with.

In the multi-troop refresh, self-camp mobilization skills from nMobilization_skill_1 are recorded into nMobilization_skill_1_record. The enemy record, nMobilization_skill_1_record_enemy, is deliberately left null. The existing comment says enemy grants are applied but not recorded, matching the single-troop overload. Because nothing tracks them, the refresh pass that strips previous grants never removes enemy ones. I will point the enemy record at the same dictionary, so one record holds both sides' grants and the earlier strip covers them too. I considered keeping a separate enemy dictionary, but then I would need a second strip pass. Sharing the record is simpler. I still need to check that the strip logic does not assume every entry is self-camp.

Once enemy grants land in the shared record, I also want OnUpdateUnitSkill_By_Mobilization to refuse a troop of the wrong camp. After the support-troop early return, I will look at the first unit in nTroops.UnitsMap and return if its camp from GetAttributeManager().GetCamp() differs from (int)nCamp. Checking only the first unit assumes a troop is single-camp, which seems reasonable. An empty UnitsMap skips the check and proceeds, which is the current behaviour.

In the base skill launcher, each StartCoroutine(UseSkill__Base_IE) call receives m_SelectObj directly. The sub-skills are staggered by i * _intervalTime + _Delay_Logic, so all of the coroutines share one live list. Anything that clears or refills m_SelectObj before a later sub-skill fires changes its targets. Passing a fresh copy per coroutine freezes the selection at launch.

Tests should check three things. A refresh should remove enemy-granted skills from the previous pass. An enemy skill should never attach to a self-camp troop. Mutating m_SelectObj mid-sequence should not change the targets of later sub-skills.